Local names in the data-access code, such as `s1`, say nothing about what they hold. Someone reading the resubmission logic has to read the SQL text to see that it is the lookup by `BussId`. I want these locals renamed so their purpose is clear at a glance, with behaviour left exactly as it is.

Right now the method builds a select against `dbo.Tb_pm_NonCardDescriptionApplication` filtered by `IID`, binds `Row["BussId"]` as `@IID`, and stores the text in `s1`. The resulting table `dd` is then used to decide between updating in place and inserting, as the comment below explains. Nothing is broken here. The name `s1` hides that this is the existence check, and it sits next to `strSql` and `parameters`, which build a different statement. I'll call it `selectSql`. That matches the naming going into the sibling Others handler, where the same lookup gets the same name and its delete statement becomes `deleteSql`.

I'm only renaming, not inlining the string or reworking the query. The SQL text, the parameter and the connection stay identical, so runtime behaviour cannot shift. I still need to check that `s1` isn't used further down the method, or it would stop compiling. A test should pin down that a submission with an existing `BussId` still updates and a new one still inserts.